When several empty rows are cleared out of a parameter grid in one pass, only one of them is actually deleted from the view. The other rows leave the in-memory list but stay in the grid, so the grid and the list disagree. Separately, when scalar items are written, every item after the first reuses the component lists fetched for the first item rather than its own row's lists. Both faults should be fixed so that every empty row is deleted and every scalar item uses its own data.

The cleanup loop walks existingParameterList from the top index downward. When it finds a row with no value, it calls RemoveAt(i), but it records i in deletePosition only the first time, guarded by deletedFlag. After the loop, it invokes "DeleteChild" once, if deletePosition[0] is not null. So the list loses every empty row, yet the grid gets only the highest index. Because the walk is downward, deleting row i never shifts the rows still to be visited. That means I can call DeleteChild for each empty row inside the loop, right before RemoveAt, with no index adjustment. I keep the cache purge after the loop, now guarded by deletedFlag, so PurgeDataCache runs once after all the deletes rather than once per row. An alternative is to collect every index and pass them all to a single DeleteChild call. I would need to check whether DeleteChild accepts more than one position, and calling it per row avoids depending on that.

In the scalar writer, dicStrComponents and dicArrayComponent are declared outside the per-item loop and filled lazily "on first need", and nothing resets them. Every later item therefore reads the first item's arrays. I reset both to null at the top of each iteration, alongside attribute, element and type, so the lazy fetch runs again for each row. The comment above them has to be reworded to say this.

Tests should cover a grid with two or more empty rows, including rows that are not next to each other, and check that each one gets a DeleteChild and the grid matches the list. They should also cover two scalar items whose component lists differ.